Exchange calendar timelines currently load events without using the timeline's own stored credentials and range. The tag/import path even passes huge placeholder numbers instead of the requested time window. When several Exchange calendar timelines exist, each one should load its own account's events for the actual requested period, respecting the day start shift setting. Otherwise the events shown or imported can be wrong or missing.

In this loop, each timeline gets its own load because the group and activity factories must produce entities owned by that timeline. But the call to _office365CalenderService.LoadCalendarsFromStartDateForward ignores which timeline it is. It also passes 900000000000000000L for both the start and end arguments and never uses the from/to values computed above. So the credentials in use are whatever happen to be global, and the range doesn't match what the filter afterward expects. I'll cast the timeline to ExchangeCalendarTimeline. If its AccessToken is non-null, I push its options into the shared credentials via _credentials before loading. When it is null, I leave the credentials as they are rather than clearing them; I should probably check whether that can leak a previous timeline's credentials.

Instead of calling the service directly, I'll route through ExchangeCalendarImporter.GetEvents. I pass it from/to, the decrypt function, and the day start shift taken from _globalAppSettings. The Enumerate path needs the same treatment, converting its int dates with AsStartDateTime/AsEndDateTime. A test should check that events crossing either widened bound are still dropped, and that two timelines each get their own account's events.